Tidy up the Grid code, and its neighbours, that builds lines and ninjas and places the touch target. It carries needless casts around Instantiate, a variable called g_line that holds a ninja, a second component lookup for a Line that is already in hand, and throwaway temporaries. None of this changes behaviour, but it makes the code harder to read and to trust. The result should be clearer code that behaves exactly the same.

Right now CreateLine casts the result of Instantiate(prefab_line) to GameObject. It then fetches the Line with SuckLess.Get, sets its hue and colour, and at the end calls SuckLess.Get<Line> a second time to return it. The first reference is already in line, so I can return that directly. CreateNinja reuses the name g_line for a ninja object, which misleads anyone reading it, so I'll rename it to g_ninja. In both methods the (GameObject) cast is probably redundant, because the generic Instantiate returns the prefab's own type. That holds only if prefab_line and prefab_ninja are declared as GameObject, and I still need to check that. Cell has the same casts, so I'll drop them there too.

In SetTarget, t only forwards input_touch and np only forwards the projection. I'll cast input_touch straight to Vector3 and use a chained assignment, so pos and target.transform.localPosition both get Line.BestProjection(pos, start). The chained form gives pos the same value that np gave it before.

While I'm at it I'll rename the confusing names in Line (sqrc is a distance, and baa is used for several things), and remove the captured that/me aliases where this works inside the lambdas. A test should show that CreateLine still returns a parented, coloured Line, and that the target projection comes out the same.